The WrapText test only checks that each wrapped line, except the last, fits within 144 plus one space. A wrapper that breaks lines too early still passes. The test should also confirm that each line break happens as late as the width allows, so real wrapping regressions get caught.

The test asserts that the wrapped lines joined back together equal the tip plus a trailing space, and that there is more than one line. It then measures every line except the last as a whole string with fontDeath and checks it against 144 plus the width of a space. That check only bounds line length from above. It also measures the literal line text, which is not how WrapText keeps its running count. As the comment I'm adding says, WrapText counts each word with its trailing space, and a word that starts a new line is counted without one.

I'll write a small function that copies that counting. The first word of any line after the first is counted bare, and every other word is counted with its space. For each non-final line I split the trimmed text on spaces and assert two things. The counted width is at most 144 plus a space. Adding the next line's first word, measured with its space, pushes the count past that limit. The first line has no bare word. Trimming keeps an empty final token from counting as a word. The short-tip check stays as it is.